The CYTATEC scouting code repeats bare game numbers. Two action ids are typed out in several places: one for sending a scout and one for the shortlist menu. Four ActionData field keys are also written as numeric strings: the shortlist duration code, the shortlist name, the scout-in-progress flag and the scout cost. A reader cannot tell what any of them means, and a typo in one copy would quietly break one path. A local list of shortlist rows is named `label`, which reads like text. Please give these values and names clear meaning without changing behaviour.

Right now the scout file passes `1467054661u` to `ReadAction` for both the price read and the scout read, and again to `CytatecScout.Run` when it sends the offer. `1097488485u` appears in the menu read, in the shortlist read and in the `Run` call that adds to a list. The ActionData lookups use string keys. "1818719336" is the code that marks a shortlist leaf, and "1936223853" is that row's list name. "1097618243" is the flag that decides AlreadyScouting against Error for the gate row. "1131299171" is the cost, and a missing cost reads as 0. Nothing here is wrong in behaviour. But each number carries its meaning only through a nearby comment, or through none at all.

The real risk is drift. The read that builds an offer and the `Run` that acts on it must use the same action id. With literals copied by hand, one edited copy can leave the pair out of step, and nothing would flag it. So I want one named value per id and per field key, kept in a single place, and every call site should refer to it. I plan to put these values on `CytatecGame` as `ScoutAction`, `ShortlistAction`, `ShortlistDurationField`, `ShortlistNameField`, `ScoutInProgressField` and `ScoutCostField`. The action ids stay unsigned integers, matching the `u` literals. The field keys stay strings, because `GameData.Field` is called with strings here, just as it is for "ActionData" and "Text". The values must be copied digit for digit. This is only a renaming, and the game still decides what the numbers mean.

I could instead leave the literals and add a comment beside each one. That does nothing about the copies falling out of step, and the comments already exist in places without helping. Named values also let anyone grep for every use of the scout action at once. I am not naming "ActionData", "Text" or "ConfirmationDialogData". Those keys already read clearly.

In the shortlist add, the filtered rows are held in a local called `label`. Just above, in the leaf walk, `label` means a row's display text. The same name meaning two things is confusing, so I'll rename the list to `onList`. Its filter is unchanged: exact, case-sensitive match on the list name. The fallback is unchanged too: the requested code first, then code 0, then the first row. An empty match still calls `Once(false)` and adds nothing.

This work fits a wider naming cleanup. In other files, `WithPrice` takes `inProgress` instead of `scouting`, because the field it sets is `InProgress`. The send queue's second element becomes `Person`, the open callback parameter becomes `done`, and in the CP reader a buffer once named `ca` is now `cp`. There, the tuple from `TopByCp` names its second field `uid`, which is what it actually holds. The callers of `WithPrice` that pass the argument by name must switch to `inProgress:`. A named argument that is not updated will fail to compile, so the build will catch any I miss.

The tests should pin the constants to their exact previous values. That way a mistyped digit fails loudly instead of just making scouting stop. A check that the gate row with the in-progress field at 1 still gives AlreadyScouting is worth keeping. So is one that a missing cost still reads as 0, and one that the shortlist picks the same leaf as before.